The check for missing database objects does nothing useful at the moment. The fields holding the required Reference and Entity definitions are declared but never filled, so the missing-object check has nothing to compare against, and install scripts cannot be looked up. The required definitions should come from the DBO.xml description embedded in the assembly. That way the integrity check can list the objects the database lacks and find their install scripts. The check should also run at startup by default.

Right now `_required_Reference_DBO` and `_required_Entity_DBO` are plain shared fields with no initializer. `Get_All_Missing_DBOs` walks `_required_Reference_DBO.Descendants("DBO")` and the batch-building loop queries the same element. If nothing assigns these fields elsewhere, both paths hit a null reference. I will load the embedded `DBO.xml` once into a read-only shared `_DBOs` element and take the first `<Reference>` and `<Entity>` children from it as the field initializers. Initialization then happens with the type, with no separate setup call that could be forgotten.

The lookups also need to match the XML's shape. The code currently uses `a.Value` and `M.Value.Trim` as the DBO name. Because each `DBO` element has an `<Install>` child, `Value` concatenates all descendant text, including the script, so it is wrong as a name. I will read the name from a `name` attribute instead, and read `type` with a plain attribute name rather than `An.type`. That drops the dependency on that helper for this lookup, so the XML must use an unprefixed `type` attribute. Because the name comparison no longer trims, the XML attribute values must exactly match what callers pass in `pDBONames`. I need to confirm the resource really is embedded under the manifest name "DBO.xml" and not a namespace-qualified one. If it is not, `GetManifestResourceStream` returns Nothing and the type initializer throws on first use.

Since the check now works, the default for `_Check_Integrity_On_Start` changes to True in the settings provider. A test should cover three things. The static initializer loads without error. `Get_All_Missing_DBOs` returns distinct names drawn from the `name` attributes. The batch query yields a `DBOInfo` with the correct `Type` and `InstallScript` for a known name, and yields Nothing for `Type` when that attribute is absent.